The shared string and IP helpers in the library hard-code their values. The byte-length and byte-slicing routines, and the code that works out character codes, each name the "Shift_JIS" encoding as a literal. The IP address routines hard-code the octet count of 4 and the "." separator, even though the library already defines those values centrally and uses them in some places. This makes the behaviour hard to change consistently and easy to get out of sync. All of these helpers should take the encoding, octet count and separator from the library's shared definitions, with no change in behaviour.

Today the byte-oriented string helpers each create their encoder by calling Encoding.GetEncoding with the literal "Shift_JIS". That covers the byte-count function, LeftB, and the neighbouring byte-slicing routines. The character-code calculation that encodes a quoted substring does the same through a fully qualified System.Text.Encoding call. On the IP side, GetClassIP allocates a four-byte array and loops four times. The dotted-string builder appends a literal ".". The other formatter already loops to Const.IPAddress.Num and appends Const.IPAddress.Period, but it still compares against a literal 4 when it decides whether to add a separator. That mix is the real risk: half of one function follows the constant and half does not. If anyone ever changes the constant, that function would silently put separators in the wrong places.

The fix is to send every one of these sites through the Const class. I'll use Const.IPAddress.Num and Const.IPAddress.Period, which already exist, and a single encoding-name constant, Const.ByteEncoding, which I'm adding next to them. I could instead cache one static Encoding instance and reuse it, which would also avoid repeated GetEncoding lookups. But that changes the shape of the helpers more than this cleanup needs, and GetEncoding already returns a shared instance per name. Keeping the per-call lookup with a named constant is the smallest change that removes the literals. In the character-code routine I'll drop the System.Text prefix so it matches the other call sites. That assumes the file already imports System.Text, which the existing bare Encoding references suggest.

The constant values must stay exactly what the literals were: the encoding name must equal "Shift_JIS", Num must be 4 and Period must be ".". Otherwise byte counts, LeftB truncation at multibyte boundaries, and IP formatting would all change. I'll check where Const.IPAddress.Num is used elsewhere, because GetClassIP's array size now depends on it, and the uint-to-octet split only makes sense for four octets. Related code in another file gets the same treatment: the mark-point array is sized from the resize-point enum's Max instead of a literal 8.

Tests should pin down current behaviour. The byte count of mixed full-width and half-width text should count two bytes per full-width character. LeftB should not split a multibyte character. GetClassIP should return the four octets low-order first. Both string formatters should produce exactly three periods and no trailing separator.